Pausing the game just before the tutorial panel appears leaves the round stuck. Once both resumes are done, the status still reads paused and graves stop cycling. A player who pauses at that moment can't continue. Resuming should always return to normal play.

Right now each controller's Pause copies the current state into m_eLastState without checking it, and Resume copies it back without checking either. Grave does the same with its own state. If the player pauses and the tutorial panel then pauses again, the second call saves PAUSED as the last state. Both resumes then restore PAUSED, so the round never runs again. A related hazard comes from the second resume, which lands after the round has moved on. Restoring a saved state at that point would roll the round back to an old state.

I'll make Pause save the state only when it isn't already paused, and make Resume restore it only when the current state is PAUSED. An extra resume then does nothing. I considered a pause counter, but the two pause sources don't pair up cleanly, so I prefer making both calls idempotent. The same guard goes into MemoryController, WantedController and Grave. The test should pause while a grave is entering, let the panel appear, resume, wait, and step until the panel closes. It then checks that show no longer reports ": paused" and that a grave that went free later enters again.